The ClayTools plugin no longer builds against the current shared libraries. The license manager, the product description type, the service client and the settings pages all have different names or namespaces now, so the plugin class fails to compile where it creates services, builds its license manager and adds its options pages. The plugin also refers to the emboss panel and its resources, but that project is not part of the build yet. The plugin should compile and start against today's libraries with its behaviour unchanged, and the emboss panel should come back once that project joins the build.

The plugin class relies on several outside types whose names no longer resolve. It declares its product as IXVANOR.IxvanorProduct and builds one in InitializeServices. It passes licenseManager.CurrentLicense to the ServiceClient constructor. CreateLicenseManager uses a bare LicenseSettings and a LicenseManager type. The options code creates esSettings and NextvolutionPage. Registering panels pulls in RhinoEmboss.UI.Controls.RhinoEmbossControl and EmbossResources. Each of these now breaks the build, so the fix is mostly bringing names into line with the libraries rather than changing logic.

For the license manager, the type now comes from AccountManager as AccManager. I could rename every use in the plugin's partial files, but the field and the constructor call in CreateLicenseManager already say LicenseManager. A using alias that maps LicenseManager to AccountManager.AccManager keeps those lines as they are. LicenseSettings I qualify as AccountManager.LicenseSettings and pass exactly the same arguments. The product type moves to IXVANOR.Product.IxvanorProduct, in the field and in the constructor call. The service client now takes licenseManager.LicenseType where it used to take CurrentLicense. The license partial also moves to LicenseType, SetZooLicense and LicenseIsValid, and brings in AccountManager.Forms for its dialogs, so all uses should agree. The settings pages become HotkeysOptionsPage and UpdatesOptionsPage. I keep the local names es and nextvolutionpage so the code that adds the pages needs no changes.

The emboss panel is different, because its project is simply not built yet. Deleting the registration would lose it, and adding a dummy reference would be worse. I'll wrap the one RegisterPanel call in a conditional compilation symbol, with a comment saying to define it once the emboss project joins the build. Until then the panel is not registered, which should be noted, and the using directives or project references that point at it probably need a look too.

Other files in the plugin are moving to the same library versions: the sculpt panel, the connectivity debug command, and the StringResolver.ReadString calls. After this the whole project should build cleanly. To check it, I'd confirm that the plugin loads, that the services start with the product string and the license type, that the license and options pages appear under the same titles as before, and that every panel except emboss still registers.